If a new playlist is set while the music is still fading out from the previous switch, the new music comes in quieter than before. Each quick switch lowers it further. Music should always return to the volume it had before the fade began, however fast playlists change.

At the start, SetPlaylistCoroutine saves the AudioSource volume into previousVolume. Then, if a playlist is already playing and started is set, it lowers the volume toward zero. If a second playlist arrives during that loop, the second coroutine saves the half-faded volume as previousVolume. The real level is lost, and the code that uses previousVolume afterwards, probably to restore the volume, brings back that lower value. I still need to check how the earlier coroutine is ended when a new one starts. If it is stopped mid-loop, its cleanup never runs.

I'll add a fading flag. It is set just before the fade loop and cleared right after it. previousVolume is saved only when no fade is running. A stopped coroutine leaves the flag set, and that is what lets the next call keep the saved volume. Reading the volume some other way would miss that case. The next fade scales usedFadeSpeed by the current volume, so the rest of the fade still takes about 1/fadeSpeed seconds.

A test should set a playlist, start a second one mid-fade, and check that the final volume matches the volume before either call.